The updater misjudges what is installed when names differ only in letter case. A registry subkey whose name differs from the expected one only in case counts as missing, and the executable check uses a lowercase "malody.exe". The game counts as absent and the full download runs instead of an update. Both checks should ignore case.

The registry helper walks the subkey names under `root.OpenSubKey(subkey, true)` and compares each with `keyName == name`. That is an ordinal, case-sensitive comparison. Windows registry key names are case-insensitive, so a key stored as "Malody" is not found when the caller asks for "malody", or the other way round. I'll switch to `string.Equals(keyName, name, StringComparison.OrdinalIgnoreCase)`. That matches how the registry itself treats names. It also avoids `ToLower`, which allocates and depends on culture.

In `update()`, `File.Exists` takes the path `StartupPath + "\\malody.exe"` to decide between `madownloadjson` and `maupdatejson`. On NTFS the case does not matter, but the executable is probably named "Malody.exe", so I'll use that spelling so the path is consistent and correct on a case-sensitive filesystem. A test should check that the helper returns true when a subkey differs from the requested name only in case. It should also check that an existing Malody.exe selects the update JSON and not the download one.